The risk input reader has three problems. A decimal in the last value of a row, such as 0.5 with no closing separator, makes the read fail. A line with no separator breaks the group lookup. Cancelling the input file dialog still reports success, so the simulation runs on nothing. Decimal final values should be read like any other, and a cancelled dialog should stop the simulation.

The reader looks up `lv_ag` through `GC.ma_trans_AG2AGID` using `lv_line.Substring(0, lv_line.IndexOf(GC.ms_sep_csv))` before it checks `IndexOf(...) > 0`. A line without the separator gives a length of -1, and `Substring` throws. A line that starts with the separator gives an empty string, and the integer conversion fails. I'll move the lookup inside the existing guard, which already repeats it for valid groups. At the tail of a row, whatever is left in `lv_line` after the last separator goes into `lm3_var_Param` through `Convert.ToInt32`, so a trailing "0.5" throws. I'll switch that to `Convert.ToDouble` and clear `lv_line` afterwards so the leftover isn't reused. That conversion depends on the current culture, which probably still needs a look.

The method returns true even when the read block is skipped, which is probably what happens when the dialog is cancelled. I'll return true inside that block after `streamReader.Close()` and false otherwise. Callers should stop on false; I still need to check that they do. Tests should cover two cases. A row ending in a bare decimal should give the same task fields as the reference row. A cancelled input dialog should run no simulation.